The dashboard handler interface declares `GetRecordset` as returning `object` and `get_UserGadgetType` as returning `object`. That forces every screen that calls them to cast, and type mistakes only show up at runtime. The interface should declare the real types: a `DataSet` of query results and an integer gadget type.

Today `IDashboard_Handler` exposes `GetRecordset(object queryString)` and `get_UserGadgetType(string id)` as returning `object`. Most of its other members already return concrete types such as `DataSet`, `DataRow`, `string` and `bool`, so these two stand out. Callers have to unbox or cast the result, and the compiler cannot catch a wrong assumption. I am tightening them to `DataSet` and `int`, to match what the neighbouring getters already return. I am keeping the `object` parameter on `GetRecordset` for now rather than switching to a `string`. That keeps call sites compiling and the change narrow.

Every implementer has to change its signatures too: the stub handler and `CRM_Handler`, both of which still throw `NotImplementedException`. I am also tightening similar loosely typed members on the other handlers in the same pass. I still need to check any callers that cast the old `object` results, because those casts may now be redundant or fail to compile, for example a cast from object. A compile-level check that each implementer satisfies the interface with the new return types is the main thing to pin down.